When an application hands the camera separate per-frame user buffers, the declared buffer size is dropped and never reaches the device. So BeginAcquisition cannot tell that buffers too small for the current payload size are unusable. It should refuse such buffers instead of acquiring into them.

Right now SetUserBuffers copies the first bufferCount pointers into a fresh array and passes only that array to Device.SetUserBuffers. Then it rebuilds its own non-contiguous pointer table. The bufferSize argument reaches the device only through the local bookkeeping, if at all. The device therefore knows where the frames go but not how much room each one has. BeginAcquisition cannot compare that room with the payload size. The fix is to pass bufferSize along with the buffers, so the device holds both facts at the moment acquisition starts.

I check against the payload size at BeginAcquisition rather than at SetUserBuffers. Pixel format or ROI can still change in between, so buffers that were adequate earlier can become too small later. The device-side SetUserBuffers needs a size parameter. I also need to look at whether the contiguous-buffer path already checks size in the same way. Tests should pin down three cases: undersized separate buffers make BeginAcquisition throw, correctly sized ones acquire normally, and enlarging the payload after buffers are set also leads to refusal.